When a bid file fails partway through opening (for example, one of its data entries is missing), the app reports "文件已损坏,打开异常" but still treats the half-read file as the current one. If the user had another bid open before, a following save can write the broken file's contents over that earlier bid, which silently destroys real work. After a failed open, no file should count as open, and a save should fail instead of touching any existing file. Separately, the modal windows the page opens should be released after use.

Opening a bid sets shared state on SysUtils as it goes: TbwjTempId, TempFullPath and TbwjFileSource. In the slow path and the fast path, the open logic fills these in before it has finished reading the package. If reading then throws, the catch blocks only fill retMsg with errcode "10001", the exception text and "文件已损坏,打开异常". The SysUtils fields keep whatever the failed attempt left in them. That can be a mix of the new temp folder and the old source path. Save works from those fields, so it can take the broken temp contents and write them over the file that was open before.

The fix is to reset those three fields to null in both catch blocks. I thought about restoring the previously opened file's values instead. But by the time the exception fires, the temp folder may already be partly replaced, so bringing back the old state would be a guess about what is still intact. Clearing means no file is open, and I expect save to notice that and return a non-success status. I still need to confirm that the save entry point checks for a null TempFullPath or TbwjTempId and returns an error rather than throwing deeper in. I also want a short comment at each catch explaining why the fields are cleared, so no one later removes it as dead cleanup.

There is an edge case with the fast path. It adds TempFullPath to OpenTbwjTempList only at the end of the try block. A failure therefore never registers the temp folder, which is fine, but the folder itself may stay on disk. That is a leftover, not a correctness problem, so I am not handling it here.

The modal windows (CertInfoWindow, HtmlEditWindow, SignWindow, and EncryptWindow in both modes) are created with new and shown with ShowDialog, and nothing ever releases them. ShowDialog does not dispose the form on close, so each use leaves a window's handles behind until finalization. I will wrap each one in a using block that covers the ShowDialog call and the reading of retBean. The control flow stays the same. A cancel still sets errcode "10000" and "用户取消操作". In the cert check, a cancel or a failing retBean still returns early. Returning from inside a using block still disposes the window. In the HtmlEditWindow case, a cancel still falls through to the success result, as the existing comment says. The same pattern applies to the SaveFileDialog in the export code elsewhere.

In webBrowser1_DocumentCompleted I will attach Window_Error to the page's window error event, so script errors on the hosted page go to our handler instead of being left unhandled. I should check what Window_Error does and whether DocumentCompleted can fire more than once for the same window object, for example with frames. If it can, the handler would be attached more than once.

The test should open a good bid and record its bytes. Then it should make a second bid with data_psgz.xml deleted from the archive and open it through jsOpenTbwjFast, expecting errcode "10001". After that, jsSaveTbwj should return stat 0, and the good file's bytes must be unchanged. The existing "not a zip" case should keep returning "10001".